On the collection screen, the controls come back as soon as the player answers the delete-deck confirmation, before the server replies. If the player confirms a second delete while the first is still in flight or its row is still sliding out, the wrong deck row can be removed. A newer pending delete can also be cleared as if it had finished. Each delete should remove exactly the deck it was confirmed for, however many deletes overlap, and the pending-delete state should stay accurate.

Today the deck being deleted lives in one field, deckToDeleteId. OnDeleteAfterAlert passes it to DeleteDeck. OnDeleteDone calls GetUser with deleteDeckView, which looks up the matching row in deck and starts a 0.5 s DOMoveX slide. The OnComplete callback indexes deck[i], destroys it, removes it by index and sets deckToDeleteId back to 0. Because enableControls runs before the server answers, a second confirmation can overwrite deckToDeleteId while the first request is pending. The later callbacks then read the newer id. When the first animation finishes, it resets the field to 0 and wipes out the second pending delete. Indexing by i inside the delayed callback is also fragile: if another row is removed during the slide, the list shifts and deck[i] points at a different row.

The cleanest fix would be to pass the id through OnDeleteDone and deleteDeckView as a parameter. But I want to leave their bodies, which read the field, untouched. So I capture the id when each request starts and, when each callback runs, temporarily set deckToDeleteId to that id, then restore whatever was pending. For the animation, I capture the row object and the id at the moment the slide starts. The completion then removes that exact row with Remove(row) and clears the field only if it still holds the id being removed.

One edge case needs a look: the restore step puts back the earlier value after the callback. If OnDeleteDone or deleteDeckView ever deliberately changes the field, that change is undone. A test should fire two deletes back to back and check that each server response removes its own row and that the count updates correctly. It should also check that a delete confirmed during another row's slide stays pending, and that deckToDeleteId returns to 0 once every deletion has finished.